The beat-button tests are hard to read because each one repeats the same boilerplate. Each test subscribes its own listener to the static DanceSceneButton.sendScore event, wraps its body in try/finally, and unsubscribes at the end. Both the beat-button helper and the ClickButton helper in the component tests build the same four hidden score effects, copied line for line.

I want the tests to keep checking exactly the same behaviour with less ceremony. Score capture and cleanup should happen once per test, and the effect setup should live in one shared place, so new component tests are easy to write.

Right now every beat-button test declares a local int set to -1, makes an Action<int> lambda that stores the score, and adds it to the static DanceSceneButton.sendScore event. It then runs its whole body inside try and removes the lambda in finally. There are four tests, so that is four copies of the same wrapper. The setup for the three tests that check a single press, a miss and a button the player may not hit is buried two levels deep. The test that loops over ring scales is buried as well.

xUnit builds a new instance of the test class for every test and disposes it afterwards, so the subscription can belong to the instance. I'll add an mScore field that starts at -1 and subscribe an instance method, OnScore, in the constructor. I'll unsubscribe in Dispose. Because the event is static, the unsubscribe matters. A handler left attached would keep writing into the field of an old test instance. It would also keep that object alive across later tests. Dispose runs even when an assertion throws, so it covers the same failure path as the old finally blocks. An instance method group unsubscribes cleanly, because removing the same target and method matches the delegate that was added.

To hook Dispose, EngineTest.Dispose has to become virtual. The override calls base.Dispose() after removing the handler, so UnityHost.Reset and the data-folder cleanup still run. Removing the handler first feels right, because the reset then happens with no test listener attached. I could have made EngineTest expose a general hook for subclasses, but a virtual Dispose is the smallest change and matches how the class is already used. Any other subclass that doesn't override it keeps its current behaviour.

The same kind of copy shows up in the helper that builds the four score effects. The beat-button helper and the ClickButton helper in ComponentTests each make four GameObjects named "effect0" to "effect3". Each one gets an Animation with a 0.5-second clip called "Dance_UI_Cool_Effect" and is deactivated. I'll move that into a protected static MakeScoreEffects on EngineTest that returns the array. Both callers then assign the elements to mScorePerfect, mScoreCool, mScoreGood and mScoreMiss in the same order as before. Putting it on the base class rather than in a separate helper class means both test classes reach it without any extra reference.

Some tests depend on the score starting at -1 and being reset partway through, so this needs care. The single-press test sets the score back to -1 before sending onButtonShowEnd, to prove the end of the show sends nothing more. That now becomes a write to mScore. The not-hittable test relies on the first press leaving the score at -1. With a fresh instance per test, mScore starts at -1, just as the local did. The loop test overwrites mScore on every press and asserts straight after, so nothing carries over between iterations.

Every assertion should stay exactly as it is, so the tests still pin the same behaviour. These include the position (120, -40, 0), the expected scores 1, 2, 3, 2, 1, 0 for the ring scales, and score 3 for a perfect press. They also cover the zeroed collider size, the empty sprite name and "unclick", the miss effect after the two-second show, and the button being destroyed after the run. If all of them still pass, the refactor has changed only structure, not what is tested.